The open, save and colour dialog code is hard to follow and no longer fits the rest of the project. Core state goes by short, unclear names: the dialog window handle, the saved window procedure, the hook, the redirector parent, the template module, the centring routine and the colour-option table. A reader cannot tell what the hook logic does. The dialog-constants unit has also moved to a new namespace, so references to the stc32 placeholder no longer line up. The dialog behaviour should stay exactly as it is, but the code should be readable and build against the relocated unit.

Right now the file-dialog hook keeps the live dialog window in a field called arh. It stores the previous window procedure in arf and subclasses with arj. In the CDN_INITDONE branch it centres the parent window through Unit.a. The colour dialog reads its flag table from Unit.c, takes its hook from this.arn, keeps the redirector window in ari and reads a template module from arl. None of these names say what they hold. A maintainer has to trace every use to learn, for example, that arh being non-zero means the dialog is open right now. I want to replace them with names that state their role: FHandle, FPrevWndProc, Unit_WndProcPtr, Unit.CenterWindow, Unit.ColorOptionFlags, Unit_CommDlgHookProc, Unit_DefaultParent and FTemplateModule. The existing comments already describe these roles, so the comment about the previous procedure should name the new field as well.

There is a second reason to touch the file. The dialog constants now live under Elrevia.Vcl.Units.Dlgs, and the sibling units switch to an alias for that class. So the GetDlgItem call for stc32 in the client-rect code has to point at the new location. The using for Elrevia.Vcl.Buttons also looks unused here, and I'd drop it while I'm in the file. Whether anything else relies on it still needs a check.

I'm doing a rename in place, not putting wrappers or properties over the old fields. Keeping the old names as aliases would leave two spellings for one piece of state, and the confusion would stay. Several of the renamed members probably live in other parts of the type, or will. For that reason TSaveDialog, TColorDialog and the nested registry classes ka, kb and kc become partial, so their members can sit in another file without redefining the classes. I still need to confirm that every renamed member is declared exactly once across those parts. The hook assignment moves from this.arn to Unit_CommDlgHookProc, and I need to check that the new member resolves from the colour dialog's scope.

The behaviour has to stay identical, and a few branches are easy to break by accident. GetFileName only queries the dialog when NewStyleControls is set and the handle is non-zero. It asks CDM_GETFILEPATH for at most 260 characters and cuts the result at the first null. GetFilterIndex returns asx while the dialog is open and FFilterIndex otherwise. The client-rect code uses the whole client area for ofOldStyleDialog. Otherwise it maps the stc32 rectangle into client coordinates, and it returns EmptyRect when there is no handle. On WM_INITDIALOG the handle must be stored before subclassing, and the message is forwarded to the new procedure. In the colour dialog, the template module replaces hInstance only when a template name is present and the module is non-zero.

Other units move with this one. Their Dlgs usings become aliases, the class-constructor call for Dlgs is adjusted to match, and the message-button constants get a real TMsgDlgButtons type. Most of the rest of the renames probably come from related files, so the whole project has to compile together.

A test should pin down the rules above. With no dialog open, GetFilterIndex should return the stored index, and the client rectangle should be empty. While the dialog is open, the file name should come back trimmed at the first null. For the colour dialog, each option bit should map to its flag from the renamed table. A template name with a module set should route hInstance to that module, and the dialog should be owned by the redirector window's handle.